The preferences form code is hard to follow in a few places. The scanning-preferences loader calls the lookup dataset of scan document types by a misleading name and builds a filtered view of active types that nothing ever reads. The Word document layout handling compares against and assigns a bare index 2 to mean web preview. I'd like this cleaned up so the names say what they hold, dead setup is gone, and the web-preview index is tied to the existing layout type. Nothing users see should change: same zoom rows, same checkbox and layout behaviour.

Today LoadScanningPreferences fetches the ScanDocTypeDetail lookup table from RISDataStore and stores it in a local called SavedScanTypeZoomDS. That name suggests it holds the user's saved zooms, but those actually live in a separate ScanDevice table from the user preferences dataset. The method then builds a DataView over SCAN_DOC_TYPES with a RowFilter on ACTIVE = 'Y', but both loops over the document types that follow walk SCAN_DOC_TYPES.Rows directly. The view is built and then never read, so the filter does nothing. Someone reading the method would fairly assume only active types are considered, and that isn't true.

My plan is to rename the local to scanDocTypes and delete the DataView and its filter string. Because nothing ever read the view, dropping it leaves the behaviour exactly as it is now. The list of names from the database and the per-row pass that picks a zoom both keep iterating every row. Making the loops honour ACTIVE would also be possible, but that changes which document types get default zoom rows, so it is a separate question. Whether inactive types should be excluded still deserves a look on its own. The zoom fallback stays as written: "100" when the DEFAULT_ZOOM cell is null or blank after trimming, and otherwise the cell's text untouched. The comment about "  " giving 100 and "150" staying "150" still describes it.

In the layout handlers, the selection-changed handler clears chkWebPreview whenever cbxWordDocumentLayout.SelectedIndex is not 2. The checkbox handler sets SelectedIndex to 2 and then sets SelectedItem to WordDocumentLayoutTypes.WebPreview.ToString(). The code already names the enum in the next statement, so the literal 2 is a hidden assumption that the combo's item order matches it. I'll cast (int)WordDocumentLayoutTypes.WebPreview in both places so the link is explicit. This is only correct if WebPreview's underlying value really is 2 and the combo is filled in enum order, which I need to confirm before relying on it. If the values differ, this swap would change behaviour, and I'd have to either set the index from the item or keep the literal. The nearby comments still say "Index 2", which stays accurate if the value is 2.

The re-entrancy noted in the comment stays the same. Setting the index raises SelectedIndexChanged, the index then equals the web-preview value, and so the checkbox stays checked. Setting SelectedItem afterwards should land on the same entry. If it didn't, the handler would clear the checkbox, so the combo's item strings also need to match the enum's ToString output.

This belongs with the wider tidy-up of the preferences code: renaming vague locals elsewhere and dropping another unused Select result. I'll keep this file to renames, dead-code removal and the enum cast, with no change in logic. I'll use my editor's rename for scanDocTypes so no reference to the old name is missed in the condition and assignment around DEFAULT_ZOOM.

A test should pin down that loading scanning preferences still adds a row only for document types with no saved zoom. It should also check that inactive types are still included, a blank default gives "100", and a default of "150" is kept as "150". For the layout, picking any index other than web preview must uncheck chkWebPreview. Checking the box must leave the combo on web preview with the box still checked.